When a page has a print offset, barcodes and QR codes do not land where the rest of the page goes. A stretched barcode ignores the offset, and a right-aligned QR code loses it. QR codes also ignore the version and correction level set in the style. Barcode text is forced to upper case, so "Abc-123" prints as "ABC-123".

Codes should print at the page offset like every other element. The QR style settings should reach the encoder, and barcode text should print exactly as written. Printed labels must scan back to the intended data at the intended position.

Right now the barcode element, when it has a non-zero size, draws its bitmap at Left plus the alignment offset and Top plus the alignment offset. The page's PrintOffsetX and PrintOffsetY are never added, even though the zero-size branch does add them. The QR element has a related fault. For "right", it assigns offsetX = Width - w, which throws away the page offset it started from. Its encoder settings are also fixed at scale 4, version 7 and correction "M", whatever the style says. Finally, the BarcodeText setter calls ToUpper, so lower-case letters never reach the symbol.

The existing print tests never catch any of this. They print without an offset, and they expect upper-cased results such as "ABC-123" and "BELRAREX-C ERP-DATASERVER". In effect they lock in the wrong behaviour.

The stretched barcode fills the whole element, so alignment has nothing to move there. I can simply draw it at Left plus PrintOffsetX and Top plus PrintOffsetY. For the QR code, alignment should shift the code relative to the page offset instead of replacing it. When the box has a size, the code is drawn square at the box's smaller side. So w and h become Math.Min(Width, Height), and a right-aligned code ends up in that square at the right end of the box.

The encoder should take mScale, mVersion and mErrorCorrect instead of the literals. The BarcodeText setter should store the value as given. While I am in these Print methods, I'll also dispose the intermediate images and pen, and reset the clip when the image element fails.

In the barcode tests, I set PrintOffsetX = 100 and PrintOffsetY = 20 on the laid-out page. I enlarge the bitmap to 700 by 1020 so the shifted page still fits. Each crop rectangle moves by the same 100 and 20. Without that shift, any code still drawn at the unshifted position would be read from the wrong area and fail to decode, which is exactly what I want the test to catch.

The old crop for a right-aligned code was the right half of the element. I'll narrow it to the square of side min(Width, Height) at the right end, since that is where the code should now be. If the code drifts left, the read fails.

The #qrright style gets version: 2 and correctionlevel: H. The test then asserts that the decoded ERROR_CORRECTION_LEVEL metadata is "H". That proves the style value reaches the encoder rather than the old fixed "M". I need to confirm that "ABC123" fits version 2 at level H; it should, being a short alphanumeric string.

The expectations change to "Abc-123" for CODE128B and "Belrarex-C ERP-DataServer" for the sample data. This pins down that case is preserved. The GS1 FNC1 symbology check stays as it is. In the other test file, the background-image check also moves to an offset page, so the offset behaviour is covered there too.